The product/model panel and the standard registration code use different texture-number combo boxes. Picking an item in model mode or clearing the form after adding leaves the registration combo untouched. Both actions should set the combo that registration actually saves from.

Today, selecting an item while ButtonModelMode is checked copies item.Property.Text into txtProductName and item.Property.TextureNo into comboBoxMaterial. Clearing the form after an add resets comboBoxMaterial to index 0 alongside comboBoxMaterialTexture and imgMaterialTexture. The standard registration code is moving to the model panel's own fields: txtProductName, txtMaterialWidth, txtMaterialThickness, txtMaterialLength, txtMaterialUniteprice and imgMaterialTexture.Tag. The texture number there is probably still read from cbStdTexToAdd, so comboBoxMaterial is the odd one out. I'll point both the load and the clear at cbStdTexToAdd. That way a selected item's texture number is what gets saved, and a cleared form really is reset.

The edge cases are the same as before. TextureNo has to fall inside cbStdTexToAdd's item range, and index 0 has to exist when the form is cleared. Those populate the same way, I'll check. Any remaining uses of comboBoxMaterial, including XAML, also need a look. A test should select a model-mode item, check that cbStdTexToAdd shows its TextureNo, then add an item and check the combo returns to 0.